This field provider for instrument images and top scores has three problems. When the XML interface request fails, the local image field never completes, so subscribers wait forever. Removing any field subscription on an instrument also tears down the top-score state, even when the removed field is not top score. And an image URL without a query string gets the authentication parameters glued onto its front, giving a broken URL. Images and scores should resolve reliably.

In XmlInterfaceFailed I only call RemovePendingRecap for FieldIdImageUrl on each EdgImageParameters, and the comment itself admits the local image field gets no value on failure. Anyone waiting on that field hangs. I'll complete it with null by calling DownloadCompleted(parameters.Instrument, null) in the same loop. This assumes DownloadCompleted treats null as "no image" and clears the pending state, which I still need to confirm. OnFieldRemoved runs its cleanup for every FieldRequest. It drops the instrument from fields, clears the top-score recap and evicts cache entries, even when an image field is being unsubscribed. I'll return early unless request.FieldId is FieldIdTopScore, so the other fields' removal leaves top-score state alone. I still need to check whether image fields need their own cleanup on removal.

For the URL, ndx is the index of '?'. When there is none, ndx + 1 is 0, so authParams ends up in front of the whole relative URL, as the comment notes ("a.png" becomes "authentication=..&authenticationType=..&a.png"). Rather than restructure the splice, I'll branch: keep the insertion when ndx > -1, otherwise append "?" + authParams. That leaves a trailing '&', which servers normally ignore. Tests should cover three things. A URL with no '?' should get the query appended. A URL that already has a query should keep the current insertion. A failed request should complete the image field with null. Removing a non-top-score field should leave the fields entry and cache intact.